When a method called through one of our remoting proxies throws, the caller does not get the method's own exception. It gets reflection's TargetInvocationException wrapper around it. This happens with or without an interceptor, for example on the caching-advice proxy that DatabaseTunnel.DataBaseInst uses. Callers should be able to catch the real exception type, just as they would when calling the target directly.

The proxies' Invoke overrides call the target in one of two ways. With no interceptor they call methodInfo.Invoke directly. Otherwise they call _interceptor.Intercept, which probably also goes through reflection. Reflection wraps anything the target throws in a TargetInvocationException, and Invoke lets that escape unchanged, so the caller sees the wrapper. I can wrap both branches in a try and catch TargetInvocationException. Then I return a ReturnMessage built from e.InnerException and the call message, which lets the remoting layer rethrow the real exception at the call site. Unwrapping inside each interceptor would leave the no-interceptor path broken and would have to be repeated in every advice, so the fix belongs here. Other exceptions thrown by Intercept still pass through as before. The same pattern is repeated in three proxy classes, so all three need the fix, and the comments that say where exceptions go need updating.

The test builds a DynamicProxy<Target> the same way DataBaseInst is built, using an Interceptor over CacheableAttributeAspectAdvice. Target is a MarshalByRefObject whose Fail throws ArgumentOutOfRangeException. The test asserts that the proxied call throws exactly that type, not the wrapper.